Several skill and spawn scripts name the objects they instantiate after something else, most visibly `newKunai` in the water dragon skill, which has nothing to do with kunai. That misleads anyone reading the code. Local names should say what each spawned object actually is, and behavior must stay exactly the same.

In `WaterDragonSkill`, the cast method plays the water sound. It then instantiates `waterDragon` at `waterDragonPoint` in both direction branches and sets the `ItemScript` direction to "left" or "right". The local variable in both branches is `newKunai`, probably a leftover from copying the kunai-throwing code. The same pattern appears in the sword skill (`tmp`), in `ThrowOtherItem` (`newKunai` for a generic item), and in `Spawner`. In `Spawner`, a local called `gameObject` hides the inherited `gameObject` property, which makes it easy to misread.

I'm keeping this a pure rename. I considered pulling the duplicated instantiate-and-set-direction into a shared helper, but that would change structure across classes and mix refactoring with naming. Since each variable is scoped to its branch, renaming both branches is enough. I will name it `waterDragonObject`, which does not clash with `gameObject` or with the prefab field. There is no behavior to test beyond checking that it compiles and that the dragon still travels in the facing direction.